When two repositories each have a schema with the same name, a context for one repository can pick up the other repository's content type. Creating content, looking it up by schema name and asking for a base-type set all then go to the wrong repository. A category builder that is registered for `ContentCategory` is also never used, so the default category mapping always applies. Raw SQL queries leave the database connection open after the caller finishes enumerating. Each context should stay within its own repository, should honour a registered category builder, and should release its connection when a query ends.

The context keeps its schema bookkeeping in `initializedSchemas`. During model building it adds one entry per schema key, and each entry records the repository name, the concrete entity type, all candidate types and the schema name. Three lookups read from it: the `Set<TEntity>` redirect, the method that resolves a base type to its concrete entity type, and `GetContent(schemaName, uuid)`. None of them filters by repository. They take the first entry whose `AllTypes` contains the type, or whose `SchemaName` matches. The comment in `GetContent` even says so: "whatever its repository". Entries for several repositories probably share this collection. If "base" and "other" both have an `Article` schema, a context created for "other" can be handed the "base" entity type, and the reverse can happen too. That yields the wrong table and the wrong CLR type.

The fix is to add `it.RepositoryName == repositoryName` to all three predicates, which uses the context's own `repositoryName` field. I prefer this to changing the dictionary key or adding a per-repository dictionary, because each entry already carries its repository and the key layout is used elsewhere. In `Set` and the type resolver I have to keep the null-conditional: a null entry gives a false comparison, and the `AllTypes` part sits in its own parentheses so the `?? false` applies only to it. Because contexts for different repositories can build their models at the same time, I also want the write into `initializedSchemas` done under a lock on the collection itself.

The category builder lookup asks the environment for a service of type `ContentCategory`. That is the entity type, not a builder, so a registration of `IContentBuilder<ContentCategory>` is never found and `categorySchBuilder` stays null. Asking for `typeof(IContentBuilder<>).MakeGenericType(categoryEntityType)` matches how a builder would be registered. The existing check against `DefaultContentBuilder<ContentCategory>` still sends the default builder to the built-in mapping and scripts.

The raw SQL method is an iterator. `OpenConnection` runs when enumeration starts, and nothing ever closes the connection. I will wrap the reader in try/finally and call `CloseConnection` there. A finally block in an iterator runs when enumeration completes and also when the enumerator is disposed early, for example by a `foreach` that breaks. An enumerator that is abandoned without being disposed still holds the connection until it is collected. EF's `CloseConnection` probably closes only a connection that EF opened, so a caller who opened the connection first should keep it, but that still needs a check.

Other parts move in step with this. `Schema.GetHashCode` has to agree with `Equals`, so that equal schemas hash alike in hashed collections. The field upgrade has to drop columns in a separate ALTER TABLE statement. The code generator's cached-assembly path has to register its types, and it should load the dll from its bytes so the file can be rewritten. Those changes live elsewhere, but the repository-scoped lookups depend on each repository's generated context being registered correctly.

For tests, I would register a second `Article` subclass whose `Repository` is "other". Saving one through an "other" context and reading it back with `GetContent("Article", uuid)` must give that subclass, while the "base" round trip keeps working in the same host. A custom builder registered as `IContentBuilder<ContentCategory>` must actually be invoked, which a static flag can show, and the model must still contain the `ContentCategory` entity.